The JIT refund stock-in window, and several sibling stock-in and selection windows, no longer build. They refer to enum types and members, dialog-result constants, element-state values and `DoModal` overloads that the rest of the project does not define. Every one of these references should resolve to the project's real names and signatures. The behaviour must stay the same: the source order type, the rule that only confirmed receipts can be edited, the read-only lock for later or cancelled receipts, dialog OK handling and strong-serial scanning. That matters because this window is where JIT refunds get received.

The window sets `srcOrderType` from `OrderType.JitRefundOrder` in `OnLoad` and compares against the same value in the barcode handler. That handler uses the comparison to decide whether the JIT revert barcode switches scan mode. Status checks use `OrderStatus.Confirmed`, `OrderStatus.Finished` and `OrderStatus.Confirming_Obsoleted`. Dialog results compare against `(int)WindowReturns.OK`. Serial handling tests `SNType.YesJIT`. None of these names matches what the project uses elsewhere, so the file fails to compile. The same holds for `WINDOW_RESULT.OK`, `DialogResult.IDOK`, `ElementState.Default` and the string-based `DoModal(className:, initParams:)` calls in neighbouring windows.

My plan is to rename each reference to the project's own names and not add shim enums carrying the old names. Aliases would leave two vocabularies for one concept. The stock-in source type belongs with `Enums.EStockInOrderSrcType`, so that type should supply `JitRefund`. `OrderStatus` spells its members in upper case, and `CONFIRMED` is the confirmed state. Dialog results should use the `IDOK` constant that windows inherit, which removes the casts. Serial rows that must not have their count bumped map to `GoodsSnType.STRONG`. `DB.Call` for `insertSNDetail` does not return the declared `IDictionary<string, object>` type here, so it needs an explicit cast.

The read-only check is the delicate part. Today it hides the command bar when the status is at or above `Finished`, or equals `Confirming_Obsoleted`. I plan to express it as `>= OrderStatus.WAIT_CHECK` or `== StockinOrderStatus.STATUS_CANCEL`. That mixes two status enums in one condition, so I still need to confirm three things. First, the numeric values line up with the stock-in status column. Second, `WAIT_CHECK` is the first state that should lock the window. Third, the cancel value is not already covered by the `>=` branch. The edit branch needs the same care. It loads zones and recalculates carton unit quantities only when the status equals `CONFIRMED`, and `DeleteGoods` refuses when `args` is set and the status is strictly greater than `CONFIRMED`. Both keep their current comparisons.

In the quantity update, a revived row or a strong-serial row adds nothing at the first step, and a strong-serial row again adds nothing afterwards. With the comment's example, an active row of 3 scanned with 2 becomes 5, and a revived row ends at 2. Only the enum reference changes here. The arithmetic does not.

Other windows need the same kind of fix so the build goes through. `EndDialog` calls move to `IDOK`. `SetState` calls use `ElementState.STATE_NONE` as the second argument. `DoModal` calls move to the generic form with an explicit leading `null`, including calls that used a class-name string. The position-list `Xcall` passes `warehouseId` directly and drops the `bfp<int>` wrapper. A few callers still compare `DoModal` against a literal `1`. I leave those alone, but they probably match `IDOK`.

Tests should cover these points. A confirmed JIT refund opens with the zone list loaded and stays editable. A receipt at or past `WAIT_CHECK`, or a cancelled one, opens with `.cmdbar` hidden. Deleting a row on an order past `CONFIRMED` does nothing. Scanning the revert barcode toggles mode only when the source type is the JIT refund value. Scanning a strong-serial item leaves `num` unchanged. Confirming the select window and the error window both come back as OK. Finally, the solution should build cleanly.